In BobAbilitySwing's StopAiming, the code writes out base.transform and base.gameObject when it computes the swing arc and starts the tween. The qualifier adds nothing, and it suggests an override is being bypassed. It should be dropped so the intent reads clearly, with no change to behaviour.

StopAiming takes the cursor position as _targetPosition and freezes navigation. It then builds a midpoint arcTarget and raises its y to 6 plus a fifth of the distance to the target. The resulting two-point path goes to iTween.MoveTo. Every reference to the object's own transform and gameObject here goes through base. These are inherited Component properties that the class probably does not hide, so base. resolves to the same member as the plain name. Writing base. only makes the reader look for a shadowing member. I will use the plain names rather than caching the transform in a local: this is readability cleanup, and a local would be a bigger edit.

The same pass tidies other scripts in the same way. It drops two redundant .gameObject hops, two unneeded casts, and a temporary array. The arc math, the comment and the MoveTo arguments stay the same, so no behaviour changes. A quick test should confirm the swing still follows the same arc to the cursor.